Two small spots in the plugin's Core class are more cluttered than they need to be. GetPluginVersion sets up a throwaway local variable before returning the assembly version. The process-exit handler stops the timer twice, with a comment defending the repeat. Tidy both, keeping the same behaviour.

GetPluginVersion declares a string set to null, then assigns it the assembly version from GetType().Assembly.GetName().Version.ToString(), then returns it. The local adds nothing, so I'll return that expression directly. The result stays exactly the same, including the case where Version is null and the call throws.

In exitedevent, wowtimer.Stop() is called twice in a row. The comment says Stop is idempotent, which only explains why the second call does no harm. It gives no reason to keep it, so it is redundant noise. I'll keep one Stop() and cut the comment down to the part that still matters: the handler runs on the form's thread through SynchronizingObject. I'm not touching how the handler is wired up or how the timer is set up. Neither edit changes behaviour. The only things worth checking are that the version string still comes back as it did and that the timer is stopped after the process exits.